The logic that builds an entity's composite mesh appears twice in GameEntities: choose the tan (the title game's manual tan for Scout or Materialise, 0.5 otherwise), then fall back to the mesh last held for the address. The two copies can drift apart. Keep that logic in one place so every path composes and falls back the same way.

Right now the method that ends by checking observed parts and adding to _builtParts calls ComposeParts with the parts, TextureLayersOf(address), PartMorphsOf(address) and a tan. Scout gets Engine_TitleGame.Active.ManualTan(1), Materialise gets ManualTan(2), and every other entity gets 0.5f. If that returns null, it falls back to _nodeMesh.GetValueOrDefault(address). The branch in the other partial file that builds body-and-eyes parts repeats the same expression almost word for word. Any change to tan rules or fallback would have to be made twice, and probably one copy would be missed.

I'll move that expression into a private expression-bodied ComposeHeld(address, parts) and keep the explanatory comment with it. Both call sites then return ComposeHeld(address, parts). Side effects such as setting hasParts and updating _builtParts or _compositeParts stay with the callers. The helper should stay a pure composition, so ordering is unchanged. Behaviour should be identical. A test should confirm that Scout and Materialise still get their title-game tans, that other entities get 0.5, and that a null compose still yields the held mesh.